When the puzzle owner taps a puzzle that is still open or being solved and confirms the "Confirm?" popup, the request to start the discussion goes out but the popup stays on screen. It should close once the owner confirms, just as it already does on cancel.

In PuzzleLinkPrefab, a puzzle whose status is below Discussion, tapped by its owner, brings up a ConfirmationPopup from PrefabHandler on Layer2. The confirm callback builds a StartPuzzleDiscussionRequest with the puzzle id and sends it through MessageHandler, but it never hides the popup. Only the cancel callback, popup.hidePopup, closes it. The comment even says that cancel only hides the popup, so the confirm path was simply left without a close. After confirming, the owner is stuck looking at a dialog that still asks for a choice that has already been made.

The simplest fix is to call popup.hidePopup() inside the confirm callback right after sending the request. The cancel path stays as it is, and the comment drops the cancel-only note. I could instead make ConfirmationPopup hide itself after any callback, but that is probably shared code whose other callers I would have to check, so I am keeping the fix local. A test should log in as the owner, confirm the popup, and check that the popup is gone and the discussion request went out.